Backup info files record the archive's encryption key verbatim in their "Module" entry. We want them to record only a hash of it. Restores must still accept the correct password and reject a wrong one, and backups made earlier must keep restoring.

Today the backup writer puts s_Encryptkey straight into "Module" in two places: the per-backup info file and the data ini. On restore, the password the user types goes through TextEncrypt.MD5Hasher(sPWD, 1) and is compared with s_PW as it was read from "Module". When they match, s_PW already is the key the restore goes on to use. I could drop "Module" altogether, but then there is nothing to tell a wrong password from a right one before the restore starts. So I keep it and store MD5Hasher of the key in mode 3 in both writers.

The restore check then needs two branches. It should accept a match when mode 3 applied to sPWD equals s_PW, for new files. It should also accept plain equality, because older backups still hold the key itself and must go on working. Once either branch passes, s_PW no longer holds the key for new files. I have to set s_PW to sPWD, since the restore opens the archive with s_PW and the key must be made again from the password. The existing note warns that the comparison only fits when both values are 32 digits; I should probably confirm mode 3 also yields 32 digits. Tests should cover: a new backup restoring with the right password, the same backup rejecting a wrong one, and an older plain-key backup still restoring.